The flowmap biome extraction's Execute method is out of step with the shared splat-mode definitions. Its lower bound for the blend mode is tied to one particular enum member, Add, rather than to the range the project defines for blend modes. Its references to the Splatmap types are written in a short form that stops resolving once the FileSystem namespace is imported into the file. I want this biome to clamp an out-of-range blend mode against the same lower limit as the other biomes and the biome device, and to compile cleanly again. Blending and saving should otherwise behave as before.

Today Execute returns false for a null or empty datamap. It then clamps the blend mode in two steps: anything below ESplatBlendMode.Add becomes Blend, and anything above ESplatBlendMode.Solid becomes Solid. The existing comment points out that the two ends are handled differently. Anchoring the lower check on Add is fragile. It only means "out of range" if Add happens to be the first valid member. The other biome classes and the device's ValidateProperties are moving to shared limits such as SPLATBLENDMODE_MINIMUM in the Common class, so this file now disagrees with them about which values count as too low.

I'll compare against HMES.Splatmap.Common.SPLATBLENDMODE_MINIMUM and still fall back to Blend below it. The Blend fallback stays because the other call sites also map a too-low value to Blend rather than to the limit itself. The upper check stays at Solid with the Solid fallback, matching the sibling biome that takes fBeachAltitude, fSteepSlope and fHighAltitude. Whether Solid matches SPLATBLENDMODE_MAXIMUM, which the device uses, still needs a look. I'll also rewrite the comment so it describes the new bounds, not the old Add wording.

The file needs `using QUAMERA.HMES.FileSystem`, as the sibling biome does. Once that namespace is in scope, the bare `Splatmap.` prefix is probably ambiguous and may bind to something else. Rather than add an alias, I'll qualify every use as `HMES.Splatmap`. That covers the parameter types ESplatBlendMode and ESplatRGBAMode, both clamp lines, and the call to Datamapx.SplatBlendRGBA. It keeps the resolution explicit and matches the sibling file.

The edge cases are the values at and between the two limits. A value exactly at the minimum must pass through unchanged. If any valid member sits below Add, it used to be forced to Blend and will now be kept, which is the intended fix. RGBA-mode handling is untouched here. SplatBlendRGBA still rewrites the masks in place before they are saved. A test should check three things: a blend mode below the minimum runs as Blend, one above Solid runs as Solid, and every in-range mode, including the lowest, reaches SplatBlendRGBA unchanged. A build should also confirm that the qualified names resolve.